Several methods in CMonsterAI are hard to read and review because their local variables have meaningless names. These are the status name lookups, the two GetStatusMarkAll overloads and the item drop selection. Examples are num, num2 through num6, text, and casing-mangled copies of type names such as aCTION_STATUS_NAME. Anyone checking the drop-rate maths or the status mark string has to track what each number means by hand. I want these locals to say what they hold, and behaviour must stay exactly the same: same marks, same drop results, same random number use.

Today, GetStatusName and GetSubstatusName scan the name tables from dq_monster_ai and keep the current entry in locals named action_STATUS_NAME and aCTION_SUBSTATUS_NAME. Those names differ from their type names only in letter case, so they are easy to misread as the types. Both GetStatusMarkAll overloads build a string called text. They walk the status name table backwards using a length held in num. The timer overload also reads status_timer into num2 and branches on its sign: a negative value appends a digit character, and otherwise it appends the recover pattern letter plus an optional '+' and digit. In the item drop method, the two-item case reads aItem[1] into num and aItem[0] into num2. The probability loop uses num3 for the item, num4 for the probability index, num5 for the table rate and num6 for the computed odds.

None of this is wrong in behaviour. The problem is that the names carry no meaning. Take the drop-rate check, which tests rate > 0 && rate < 4096 and then computes rate * 100 / adjust_rate with a floor of 1. When the parts are called num5 and num6, it takes real effort to match that against the existing comment. In the same way, num and num2 hide the fact that the first case prefers no slot but reads slot 1 before slot 0.

I am going to rename the locals only, giving each the role it plays. The current table entry becomes status_name or substatus_name. The accumulated string becomes marks, the table length becomes name_num, and the timer value becomes timer. The two item slots become item_slot1 and item_slot0, so the index stays visible in the name. The loop values become item_id, prob_idx, rate and odds. I could have gone further and pulled the duplicated backwards-walk into a shared helper, or reworked the timer branches. I am not doing that, because either would mix a structural change into what should be a rename that is easy to verify. I am also keeping the order of every Conversion.rand() call exactly as it is, because changing when rand is called would change which random numbers later code sees.

There are a few details to keep straight. In the two-item case the coin flip returns slot 1 on an even roll, so the renamed code must keep item_slot1 on the even branch. The backwards index name_num - (i + 1) must stay as it is, so the marks come out in the same order. The casts stay untouched: (int)status_name.status_id used as the timer index, and the (char)(64 + recover_pattern_id) fallback. The new names must not collide with parameters or locals elsewhere in these methods. For example, status already exists as a parameter, which is why the entry is called status_name and not status.

Nothing outside these methods should need to change, since only method-local names are affected and no signatures move. It is still worth a quick search to confirm nothing in the partial class relies on these local names, for instance through debug tooling.

For tests, I would want GetStatusMarkAll to give the same output before and after the renaming. The cases are a mix of status bits, negative timers, positive timers, zero timers and each recover pattern. The item drop selection should give the same results for a fixed random seed, covering both slots set, one slot set, and rates at 0, just below 4096 and at 4096. Running these inputs against the current code first gives a baseline to compare with.